Several item-window test classes (refine, merge, picker, hotkey, equipment and others) tap an item panel through a helper that lives inside the bag window's test class, so unrelated tests depend on the bag tests. The tap helper should sit with the other shared scene helpers like clicking, and every test should use it from there. This keeps the shared test support in one place as more list tests are added.

Today the bag sell test class holds a public static Tap(NodeItemList, uid). It looks up the DataItemPanel with that UniqID among the grid's children, including inactive ones, and clicks the NodeItemPanel under it through ItemWndScene.Click. Refine, merge, break, picker and hotkey tests all call it as ItemWndBagTests.Tap, which couples them to the bag tests for no reason. The scene helper class already has the Click overloads, so I'll move Tap there unchanged, call Click directly, and have the sell test here call ItemWndScene.Tap for its three taps. Then every other caller switches over. I won't keep a forwarding copy in the bag tests, because that would leave two homes for the same helper.

This fits with the out-of-sight work. A DataItemPanel far down the list may have no NodeItemPanel, and DataItemPanel should store m_DBItem before returning early when ItemPanel is null. Otherwise a locked state sent by the server is lost and the Locked filter misses the item. Tap still assumes the panel has been made. For an unmade panel GetComponentInChildren probably returns null and the click fails, which is acceptable because tests only tap visible items. The new filter test should check that the item whose panel is unmade still shows under Locked.